A few helpers in StringUtil are wordier than they need to be. The split helper and GetCurrentTimeTick store a result in a temporary variable only to return it, and the hour case of the epoch-to-date conversion builds ticks per hour by hand. The goal is to tidy these so they read like the other cases, with no change in behaviour.

Right now the split helper calls value.Split with the separator and an option chosen by removeEmpty, puts the array into rval, then returns rval. GetCurrentTimeTick stores CurrentTime(date) in sc and returns sc minus second. Neither temporary adds anything, so I will return each expression directly. In the date conversion, the MilliSecond, Second and Minute cases all multiply by a TimeSpan constant. The Hour case is the odd one out: it computes second * 3600 * TimeSpan.TicksPerSecond. TimeSpan.TicksPerHour is exactly 3600 * TicksPerSecond, so using it gives the same tick count and matches its neighbours. The //3600 comment can stay, since it still describes the scale.

The behaviour should not change. That includes the null return for null input and the millisecond fallback after the switch. A test should pin a few values for the Hour case, such as 0 and a small positive count, against Jan1st1970 plus that many hours. It should also check the split with removeEmpty true and false. A related cleanup in ScrollMoveOnChild drops a needless pos temporary the same way.